The default relay cache limit of 20 GB is written as a bare number in several places: the settings view model's initial value, its reset-to-defaults path, and the settings dialog's fallback for a cleared box. These copies can drift apart if the default ever changes. Every place should take the default from one shared source.

Today SettingsViewModel starts _relayCacheLimitGB at a literal 20, and the reset method sets RelayCacheLimitGB = 20 again. In SettingsDialog, a cleared NumberBox reports NaN, and that case also falls back to a hard-coded 20. These are three separate copies of one default. If someone changes one and misses another, a reset or a cleared field would save a different value than a fresh install. I will point all three at AppConfig.Relay.CacheDefaultLimitGB, next to the other relay settings, so the value lives in one place. That constant probably needs adding to AppConfig if it isn't there yet.

The non-NaN path still goes through RelayCacheSettings.ClampGB. I should check that the default lies inside the clamp range. The dialog comment still says "20 GB", so it will need updating if the default changes. A test should confirm that a new view model, a reset, and a cleared box all produce the same default.